The method that saves the configuration to the database picks out the general line that names the PSZ by comparing its Id with the bare number 13. It then keeps the result in a variable called str1. That key is the first argument to every spPKD_ZapiszParametry call, for general rows, bill schemas and bill-line schemas alike. Nothing in the code says what 13 means or what str1 holds, so it is easy to misread or to break. Please make this lookup state its meaning in the code, with no change in behaviour.

Today the save routine clears and re-reads the configuration lists, then walks ListaKonfiguracjaOgolnej. For each line whose Id equals 13 it stores the line's Dane in a string named str1. When several lines match, the last one wins. When none match, str1 stays string.Empty. That value then goes in as @p0 to spPKD_ZapiszParametry in three loops, with the second argument set to 1 for the general lines, 2 for the bill schemas from Lista_SchematRachunku, and 3 for the bill-line schemas from Lista_SchematLinijekRachunku.

The trouble is only readability. The literal 13 hides which configuration line is meant, and str1 says nothing about its role. The file already has the answer at hand. The general-line loop builds the parameter name with Enum.GetName(typeof(EnumDefinicjaLinijkiKonfiguracji), Id), so Ids in that list are members of EnumDefinicjaLinijkiKonfiguracji. The existing comment only says the Id 13 line's data becomes the first argument for every saved row. I take it that NazwaPSZ is the member with value 13, but I still need to check that in the enum before I rely on it. If the value were different, the change would quietly send a different key.

The approach I prefer is to compare against (int)EnumDefinicjaLinijkiKonfiguracji.NazwaPSZ and to rename str1 to nazwaPSZ. I considered a local const int or a separate field holding 13. That would just add a second name for something the enum already names. It could also drift from the enum, and the enum is the same source the save loop uses to turn Ids into parameter names. Casting the enum member to int keeps the comparison with the int Id exact. I also thought about pulling the lookup into a helper or rewriting it as a LINQ LastOrDefault. That would invite small changes to the "last match wins" and "empty when absent" rules, so I am keeping the plain foreach.

Behaviour has to stay exactly as it is. The absent case still yields string.Empty rather than null. The duplicate case still takes the last match. Undefined Ids in the second loop still give a null name from Enum.GetName, and the existing comment says DodajParametry then sends DBNull. The early return on a procedure result of zero or less stays as well, and so does tolerating a missing or empty result set in that loop. I will update the comment above the lookup so it names NazwaPSZ and keeps the Id 13 for anyone searching by number.

The rename has to reach every use. That means the three object arrays passed to SQLDostep.PobierzDataSet, for kinds 1, 2 and 3. The variable is local to this method, so nothing outside it is affected. The compiler will catch any use I miss. No other files need changes, apart from confirming the enum value.

A test should pin down what @p0 is in all three kinds of call. It should be the Dane of the NazwaPSZ line, the last one when there are duplicates, and an empty string when the line is missing. A fixture with a recording SQL access layer would capture the arguments for each call. A further check that (int)EnumDefinicjaLinijkiKonfiguracji.NazwaPSZ equals 13 would guard against the enum being renumbered later.